The service tax code form fills its date text box with the full DateTime string from the database row, including a midnight time part. Users should see just the date, matching the other forms that load saved records into text boxes.

When the form loads a saved record, it copies each column of the row into its text box with ToString(). For the "Date" column the value is probably a DateTime, so the box shows something like a date followed by 12:00:00 AM. That clutters the field, and if the user saves again the text carries the time part back. The other forms' FillData helpers have the same problem, so I'm fixing them all the same way.

The rule is to check whether dr["Date"] is a DateTime and, if so, use ToShortDateString(). Otherwise the old ToString() path stays. That covers DBNull, which still becomes an empty string, and a date already stored as text, which passes through untouched. The short date format follows the current culture, so a test should load a row holding a DateTime and assert the box has the date without a time part. It should also check that a null date gives an empty box.